Price labels for leagues and multiplayer tracks, and the buy-league confirmation message, pick their number format by comparing the deploy type, cast to int, against the literal 0. That magic number hides which deploy type gets plain, ungrouped prices. It would silently pick the wrong build if the enum were ever reordered. The check should name the intended deploy type, the mobile build, directly, like the nearby PolishDemo check does. Prices must keep showing exactly as they do today.

Right now CareerMenu builds each league slot's SoftMoneyCostLabel and HardMoneyCostLabel text with ToString. The format is string.Empty when (int)GameManager.Instance.GameDeployType == 0 and "N0" thousands grouping otherwise, so 12500 becomes "12,500". The buy-league message does the same for the hard and soft prices, and BetRaceMenu repeats it for multiplayerHardPrice and multiplayerSoftPrice on track slots. Right beside these, the same method already compares GameDeployType against GameType.PolishDemo by name. The integer cast is inconsistent with that and fragile.

I'll compare against GameType.Mobile everywhere the literal 0 is used. That means both CareerMenu spots and both BetRaceMenu labels, so the convention stays uniform. I could pull the ternary into a shared helper for formatting prices. But the task is only to remove the magic number. Keeping each call site a one-line swap keeps the change small and easy to check. Before relying on it, I need to confirm that GameType.Mobile is actually the enum member with value 0. If it isn't, this turns into a behaviour change, not a cleanup. I should also search the project for other (int)GameDeployType == 0 comparisons that ought to follow. The comment above the league slot code still talks about "type 0". It's probably worth rewording to mention the mobile build, though the logic doesn't depend on it.

A test should fix the output per deploy type. On the mobile type, a price like 12500 should render as "12500". On any other type, including PolishDemo, it should render with grouping under the current culture, e.g. "12,500". The PolishDemo multiplayer hard/soft currency choice should stay untouched.